In the seed order report code, the helper that appends the per-competitor note cell (withdrew, excluded, failed to appear, eliminated, exempt, advanced) names its list parameter `args`. That suggests format arguments or command-line arguments, but the list is really the row of cell values being built for the report. Anyone reading or changing the note logic has to work out what the list holds. The parameter should have a name that says it is the row being filled, with no change at all to which note is written or when.

Right now `AddNotes(Round r, Competitor c, Seed s, List<object> args)` runs a chain of checks. The first is withdrawal (`nWDXRound`, set above the lines I'm touching). Then come excluded, FTA and elimination, each through `r.ParentEvent` and each compared with `< r.RoundNum`. After those, a bye check (`!s.DidNotFinish && s.Value <= r.NumByes`), then an empty string when `r.RoundNum == 1`, and otherwise "advanced". Each branch appends exactly one value to `args` and returns. The doc comment already says at most one note cell is appended. The comment on the round-1 branch says an empty cell keeps one value per column, which makes it plain the list is a table row. The name `args` hides that.

I'll rename the parameter to `rowData` and update every `Add` call in the method to match. I'm not pulling the note text out into a return value, even though the single-return shape invites it. That would change the method's contract and every caller. It would also raise the question of how the caller handles the seeding early return, where nothing is appended at all. A rename keeps the behaviour exactly as it is and stays local to the method.

The same naming cleanup is going on in related printing and live-results code. There, vague or misleading locals get clearer names, and magic counts become named constants. So this rename fits that wider pass, and I won't restructure anything here. The caller passes its list positionally, so it probably needs no edit. Still, I'll check that no call site uses a named argument `args:`, since that would break on the rename.

Behaviour doesn't change, so a test should lock down the current outputs. It should give the withdrew note when the withdrawal round is before the current round. It should show withdrawal winning over elimination when both apply. It should give the exempt note for a seed within `NumByes` that did not finish is false. It should add an empty cell for a non-bye competitor in round 1, and the advanced note otherwise. It should also confirm the list grows by exactly one entry in each of these cases.